Several names in the context-documentation-index form code are misleading, and they make the code harder to read and maintain. The result of `VerifyXml` is called a handler. A loop variable is called `oldItem` when nothing about it is old. Two setter method names misspell or misname their categories: "SubMission", and "Presentation" where the data is archival preservation. These names should be corrected so they match what the code does, with no change in behaviour.

In the validation path, `new XmlHandler().VerifyXml(...)` returns a result that exposes `IsValid` and `Errors`. It is stored in a variable named `xmlHandler`, which suggests the handler object and not its result. I will rename it `parseResult`, which fits the `XmlParseResult` naming used elsewhere. In `GetDocumentsFromListBox`, the foreach variable `oldItem` just walks the current list box items, so `item` is the honest name. The category setters are called `SetSubMissionInformation` and `SetArchivalPresentationInformation`. The first reads `submissionInformation` and the second reads `archivalPreservationInformation`, so the names should be `SetSubmissionInformation` and `SetArchivalPreservationInformation`.

These are pure renames. The methods are private partial-class members defined in another file of the form, so I have to rename the definitions there together with the call sites here, or the build breaks. I should probably search the project for any other callers of the old names. While I am at it, I can clean up similar vague locals in sibling files: `fileIsFormedCorrectly` becomes `wellFormedResult`, `dd` becomes `author`, `x` becomes `timeIndication`, and `selectedItem` holding an index becomes `selectedIndex`. No logic, conditions or messages change, so there is no new behaviour to test. A successful build and the existing validation and category-checkbox behaviour staying the same are what matters.